With the default alarm configuration, a scan board voltage that is below the low limit, above the high limit, or reported as invalid does not reliably raise an Error alarm on its own. Each of these conditions should raise an Error independently, so faulty boards show up on the monitor.

The Error rules on the voltage `Value` property are all tagged with `RulesOperator.And`. The doc comment says the validity check and the voltage limits are combined by the rule engine rather than each firing alone. A reading cannot be both below 3.4 and above 5.5, so an And combination probably never lets the Error fire for a plain out-of-range reading. The same And joining appears on the Warning limits 3.8 and 5.5 in the other voltage class. I switch these rules to `RulesOperator.Or` and update both doc comments so they describe each condition raising the alarm by itself. The alternative would be to split or re-threshold the rules, but the threshold values look right. Only the combination is wrong, so I keep them as they are.

For the test, I extend the existing defaults test, which already checks the converter's default values 3.4 and 5.5. I build screen data for three scan boards: one reading 2.5, one reading 6.5, and one invalid reading of 0. I run that data through `AlarmScreenMonitorDataFilter.Service.FilteScreenMonitorData` and assert that every board's `ScanBDVoltage` entry has `AlarmLevel.Error`. This checks each trigger on its own.